The poison zone script is hard to follow. Its trigger handlers and its zone-count check use placeholder local names like component, component2, component3, component4, list and num. The same name means a different component in each method, so a reader has to trace every GetComponent call to know what is being checked. I want these locals to have names that say what they hold, and the pointless cast in the heal amount gone. Gameplay must not change: heal amounts, who gets damaged, and which old zones get removed should all stay exactly as they are.

The heal path in this script reads CharacterState, CharacterHealth and PhotonView off the other collider as component, component2 and component3. It returns early if the view or the state is missing. It then heals only when the view's owner is this zone's ownerPlayer, the state's characterIndex is ownerCharacterIndex, and the view isMine. The damage path fetches four components and numbers them differently. There component2 is the CharacterTeam and component3 is the CharacterHealth, so the same name points to a different type one method apart. That is the real readability trap, and it is what I want to fix. CheckCount has the same problem with list, gameObject and num.

I'm going with a consistent naming scheme across both trigger handlers: otherState, otherTeam, otherHealth and otherView. The "other" prefix matches the collider parameter and makes it clear these belong to the character entering the zone, not to the zone's owner fields like ownerTeam. In CheckCount, list becomes zones, the loop variable becomes target, and num becomes ownZoneCount, because it only counts zones that share this zone's owner player and character index. The sibling cleanups in DropItem, ProjectileRay, CharacterAim and the nickname popup follow the same approach, so this file should match them. I'm keeping the OrderByDescending lambda's parameter n as it is. It is short-lived and obvious from context.

The one non-rename edit is in the heal amount. It currently writes (int)((float)this.damageToGive / 15f). Dividing by the float literal 15f already makes the division happen in floating point, so the explicit float cast adds nothing. It reduces to (int)(this.damageToGive / 15f) with the same truncating result. The nearby comment states the numbers that must hold: a damage of 45 heals 3 per tick, and a damage of 10 heals 0. That truncation to zero is existing behaviour, and I'm not touching it here.

Everything else keeps its order and conditions. The early returns on a null view and a null state come first in both handlers. The team check still skips only when ownerTeam.Team is not NONE and equals the other character's team. Damage is still sent only from the victim's own client via isMine, with the same ReceiveAttack arguments: CC_DOT_POISON, 3f and SKILL_POISON_ZONE. buffPassed is still reset after a heal. In CheckCount, zones still come from PhotonNetwork.SendMonoMessageTargets in descending viewID order, the zone itself is skipped, and Die is called once ownZoneCount reaches allowedCount.

Renaming locals can't affect callers, since nothing outside these methods sees them. The public CheckCount signature and the OwnerPlayer and OwnerCharacterIndex accessors stay untouched. The main risk is a missed occurrence that points a name at the wrong component. That would most likely be otherTeam versus otherHealth, since those two swapped the numeric slot between methods. The compiler catches any leftover old name, but not a correct-typed swap, so I'll reread the damage handler carefully.

A test should pin down the behaviour, not the names. An owner character standing in its own zone with damage 45 should gain 3 per tick, and with damage 10 should gain 0. A character on the owner's team, when the team isn't NONE, should take no damage. Any non-owner should get exactly one ReceiveAttack, and only from the client where its view isMine. With several zones from the same owner and character, CheckCount should keep this zone plus the allowedCount − 1 highest-viewID others, and call Die on the rest.